When the simplified selection process (processo seletivo simplificado) XML is generated from the database, a contest that was extended does not carry its extended-validity date. The year, month and day of the extension come out empty even though the contest has a ProrrogadoData. The planned entity and its municipality are also missing from each record. The generated file should carry the extension date parts taken from the contest, plus the entity and municipality codes of the current entity, so the file describes the contest correctly when it is submitted.

The query in ProcessoSeletivoSimplificadoBusiness already reads C.ProrrogadoData. It splits the value with YEAR, MONTH and DAY and returns the parts as AnoPrazoValidadeInicdtPrazo, MesPrazoValidadeInicdtPrazo and DiaPrazoPrevistoPror. The full date also comes back as DtPublicProrrogConcurso. The aliases look mixed up: two borrow the "PrazoValidadeInic" stem of the initial-validity fields, and the third uses a different "PrazoPrevistoPror" name. The rows are probably mapped onto the model by column name, so these parts likely fall on no property and the extension fields stay at their defaults. I still need to check the property names on the model the query fills.

I'll rename the three aliases so they match the extension fields, AnodtPrazoProrrogValidade, MesdtPrazoProrrogValidade and DiadtPrazoProrrogValidade, and keep the same YEAR, MONTH and DAY expressions. Another option is to read DtPublicProrrogConcurso and split it in the VB loop. I won't do that: the query already does the splitting, and giving the aliases the right names keeps the change in one place. DtPublicProrrogConcurso stays as it is. If ProrrogadoData is NULL, all three parts come back NULL, which is the right result for a contest that was never extended. The mapping and the XML writer still need to handle that without throwing.

In the loop that builds processoSeletivo, Municipio, Entidade and EntidadeDescricao already come from CadSis. CodigoEntidadePrevista and CodigoMunicipioEntidadePrevista are never set, so I'll fill them from CadSis.CodEntidade and CadSis.CodMunicipio. The planned entity is the one the program runs for, and nothing in the query gives a different one. Other business classes that build similar records, such as the temporary-contract ones, might have the same gaps and are worth a look. That is a separate check, though.

A test should use a firm's contest with an extension date, for example 15/03/2025. It should read the rows through the mode's menu with the source set to the database, generate the XML, and check two things. First, the extended-validity day, month and year come out as 15, 3 and 2025, with the initial-validity fields unchanged. Second, the planned entity and municipality codes match CadSis. It should also cover a contest without an extension, where those fields stay empty and generation still succeeds. The test should run under pt-BR culture, since the dates are written in that format.